When a phone disconnects from the WiFi link, the receiver does not notice. The connection still reports as connected and the phone node's refresh counter keeps climbing as if data were still arriving. A new phone cannot take over cleanly. Closing the port only flips the connected state: the client socket stays open and the reader keeps running. I want a departed phone to stop being counted and the link to wait for the next phone. Closing the port should really end the connection, with no spurious error dialog.

In ReceiveMethod the inner loop calls networkStream.Read and ignores its return value, then passes receiveBytes to thisNodeListClass.NewDataProcess. When the peer closes, Read returns zero at once, again and again. The loop then keeps feeding the last packet, which is still in the buffer, back into the node list. That explains the climbing RefreshTimeCounter, and isConnectedSuccess stays true. CloseCurrentPort only sets isConnectedSuccess to false. It leaves the stream, the listener and the thread alone, so the existing test has to clear transFlag by hand to stop the reader.

I plan to treat a zero-byte read as the client leaving. In that case I call RefreshTrans and break out of the inner loop, so the outer loop goes back to waiting for a new client. That reuses the reset path the outer loop already has, and avoids a separate "disconnected" state. CloseCurrentPort should clear transFlag and then call RefreshTrans, so the socket really closes. That makes the blocked Read throw. Because transFlag is cleared first, the catch can show its MessageBox only while transFlag is still set. A shutdown we asked for then raises no error dialog, but real read failures still report as before. I still need to check that RefreshTrans resets isConnectedSuccess, since isConnected() has to go false after both paths.

The tests should pin this down. After CloseCurrentPort, the peer's read should return zero within a timeout, which shows the server really closed the socket. A phone packet should count exactly once. After that client closes, isConnected() should go false and the counter should stay at 1 for a short while. A second client should then be accepted, and its packet should update AccX and bring the counter to 2.